When the user moves quickly between products in the product grid, the reference panel can end up showing the references of an earlier product. Each lookup runs in the background, and a slow one that finishes late overwrites the newer result. The panel should always show the references of the product that is currently focused.

ReferanslariYukle reads the focused row from _viewUrun, takes its malzemeId, and awaits Task.Run(() => ReferansGetir(malzemeId)). After that it stores the result in _referanslar and rebuilds the warehouse combo and the filter. Nothing ties the result to the request that produced it. If focus changes twice, two loads run at once and finish in whatever order the database returns them. The last one to complete wins, even when it is the stale one.

I'll add an int counter, _refIstekNo, that each call increments at entry. The call keeps its own number and, after the await, returns early when the counter has moved on. That drops the stale result before it touches _referanslar or the combo. A CancellationToken would also stop the work, but ReferansGetir would have to accept one. The stale query finishing harmlessly is fine here. The increment happens before the null-row check, so clearing focus also invalidates any pending load. Everything runs on the UI thread after the await, so a plain field works without locking. The test that matters: start a slow load for product A, then a fast one for B, and check that B's references remain shown.